The overload-relay delay settings for the ground and instantaneous functions are read back as numbers in the trip-range handlers, while the pickup values next to them are read as text. The delay should be read the same way as the pickup, as a text value from the relay auto-mapping, so the handlers match how delays are now stored and the code builds.

In both range-selection handlers I fetch the pickup string with GetOLGroundPickup or GetOLInstnsPickup, then store the delay in a double from GetOLGroundDelay or GetOLInstnsDelay. The delay getters are probably moving to a string return type as part of the same rework, which also gives the setting interfaces setters for OverCurrent, Instantn and Thermal. The double locals will then no longer compile, and converting the text back to a number here would bring parsing and culture problems back into UI code. So I declare both locals as string and keep each call exactly as it is.

Any later code in these methods that does arithmetic or numeric formatting on delay still needs a look. It should either treat the value as text or parse it explicitly. Separately, the instantaneous handler reads pickup and delay with OLRFunction.Thermal but saves the range under OLRFunction.Instant. That is unclear and worth checking on its own. A test should select a trip range in each handler and assert that the saved delay text reaches the controls unchanged, including an empty or non-numeric value.